When a worksheet's data validations are loaded from JSON, they are stored in the wrong place. The reader attaches them to the sheet's chart collection instead of its data validation rules. The type, operator, error style, prompt and cell range (sqref) are also written into internal slots or enum types that do not match the current validation model. As a result, imported validations never reach the sheet and their settings are not kept. I want each imported validation to appear among the worksheet's data validations with all of those settings intact. Without that, spreadsheets lose their input rules on load.

The reader's constructor sets `dataValidations` to `worksheet.Charts` and `validationItems` to `worksheet.Charts.Formulas`. So everything the loop builds ends up hanging off the chart collection. That is the central bug. The worksheet has a data validation collection with a `Rules` list, and those are what this reader should fill. I'll point both targets at `worksheet.DataValidations` and `worksheet.DataValidations.Rules`.

Inside the property switch, the code writes straight into short field names on `DataValidation3`: `m` for type, `n` for operator and `y` for sqref. "operator" is parsed as `ConditionalOperator`, and "errorStyle" is parsed as `ValidationAlertLevel`. Those enum types belong to other parts of the model. I'll set type, operator and sqref through the `Type`, `Operator` and `Sqref` properties, and parse operator as `ValidationOperator2`. errorStyle keeps going into `t`, but I'll parse it as `ValidationAlertStyle2`. The enum type used at each parse must match what the destination expects. Using the named properties also makes the reader depend on the model's surface rather than its field layout. I'm leaving `o` and `w` as they are, and "prompt" keeps writing into `x`. I'll decode the prompt text with `TextDecoder.Decode` in place of `PromptText.s`.

The formula-part key needs the same alignment. Today it is typed `DataValidationFormulaPart`, and I'll switch it to `FormulaIndex`. Its rule doesn't change: a part is Formula1 when `n_` is missing or is anything other than "formula1" or "formula2". The quoted-formula branch checks whether the validation is Custom before prefixing "=", and that check has to read `Type` now. `ParseFormulaValue` decides between date/time handling and the fallback by comparing the type against Date and Time. It also has to read `Type`, or dates would be parsed with a stale value.

Some behaviour stays exactly as it is. `Enum.Parse` is still called with ignore-case true, so an unrecognised type, operator or errorStyle string still throws. The "lossless" handling and the guard that stops a lone quote from reaching `Substring(1, -1)` are untouched. I should check that the `Operator` and `Sqref` setters don't normalise or reject values differently from the old fields. That matters most for sqref strings with several ranges. I also need to check that nothing else still reads the old chart-bound collections. The companion sparkline reader gets a similar alignment with its model. There the old sparkline property names give way to `DisplayBlanksAs`, `SparkType`, `ShowAxis`, `ShowHiddenData`, `MinScale`, `MaxScale` and `IsRightToLeft`. The series colour is routed through `worksheet.Book.Events.alz`. I'll keep both readers consistent.

A test should load a sheet JSON containing several validations and check the following:
- The rule count on the worksheet's data validations matches the input.
- The chart collection is left unchanged.
- Type, operator, errorStyle, prompt and sqref come through on each rule.
- A formula part with no `n_` becomes Formula1, and one marked "formula2" becomes Formula2.
- A quoted formula on a Custom validation gains a leading "=".
- A Date validation's numeric formula goes through the date/time path of `ParseFormulaValue`.